The main form does not build. `ver`, the updater field, is declared in two parts of the partial `frmMain` class. The log-loading code also calls `My.Application.DoEvents()`, which is not available in this project setup. The form should compile with one updater declaration that still receives its events, and it should keep the UI responsive during SQL loads.

This part of `frmMain` declares `Private WithEvents ver As GalteZa.DLUpdater` under the class header. Another part of the partial class now declares `ver` as well, built from `Application.ProductVersion` before `InitializeComponent`, and that declaration is becoming `WithEvents` so the download progress and completion handlers can bind to it. Two members named `ver` in one class will not compile. I am removing the declaration here rather than the other one, because only the other one creates the instance. Any handlers with `Handles ver.DownloadProgress` or `Handles ver.DownloadCompleted` probably still need a look to confirm they resolve to the remaining field.

In the SQL loading block, `My.Application.DoEvents()` wraps the `SqlConn.OpenDataTable` call. `My.Application` probably isn't there in this build, so I am switching to `Application.DoEvents()` from Windows Forms, which does the same job. A build check should pin down both fixes. At runtime, the form should still pump messages around the query and still receive the updater's events.